The main window still subscribes to the close-device-panel event, but the event aggregator it uses must come from the same application-wide source as the view models'. Otherwise a close request from a view model may never reach the window. The window should also stop depending on namespaces it no longer needs.

In its constructor the main window calls this.CompositeEventAggregator.GetEvent<CloseDevicePanelEvent>() and subscribes OnCloseDevicePanel on the UI thread. Where that member resolves from today is tied up with the NetMarketing and Services imports, and those are probably going away across the project, as they are in several other views. The window and the view models publish and subscribe to the same events, so both sides need one aggregator. A window-local or freshly created aggregator would be risky if event objects were not shared.

I'll give the window a private CompositeEventAggregator property that returns CompositeEventAggregator.Instance from the Views namespace. This mirrors the protected property on the view model base, and the constructor code stays as it is. The instance lives in the same namespace, so the two stale usings can go. GetEvent keeps one event object per type in a static, locked dictionary. So even if the window's constructor runs before any view model asks for the event, both get the same object. A test should show that publishing CloseDevicePanelEvent through a view model's aggregator calls the window's OnCloseDevicePanel.